Tests that do real things with the player (buy toys, ride the trapeze, pick exp and coins, level up) all run on the one shared test player. Whatever they do stays on it: meals count toward its tasks, its level and gold change, popups may appear. Later tests then start from a state they did not expect. Each such test should be able to run on a fresh player of its own, starting at level 1 with a first pet and the guide out of the way. Afterwards the shared player should be signed in again so the rest of the suite is unaffected.

Today a test like TrapezeFallMovesThePetByITween signs in the shared player and, if it has no pet yet, adopts one on PetChooseUI, then signs out only if it signed in itself. Everything the ride causes stays on that player. The comment I want on that test names the leak: the ride ends the pet's eating, which counts a meal for its tasks. The new yard-toy and exp tests are worse, because they need a player at level 1 whose exp, gold and best swing count they can assert exactly.

I want two shared steps in PlayerSteps rather than copies in each test. The first makes a new guest. The shared player may still be a guest, and a guest who switches account is made to bind first, so I bind it through AccountTests.BindIfGuest and keep its name and password. Then I switch account, choose "New account" on LoginUI with the given nick and male, confirm and wait for tfRegisterEnd. On PetChooseUI I adopt the first pet as "Max", a boy, wait until the game is entered with a current pet, and skip the UserGuideUI guide until UserGuideMgr says it is not going. Skipping matters because the guide holds the level-up popup back, which the exp test needs to see. The second step goes back. The new player is itself a guest, so switching account from SettingUI brings BindAccountUI up. I bind it under "lvl" plus its user id, so each run's name is unique, with a fixed password and an email built from the same id. Then I wait for LoginUI without MainUI and sign the shared player in with the saved credentials.

Binding the shared player first has a knock-on effect. LoginTests binds "tester01" on switching account and assumes the player is still a guest. Once an earlier test has bound it, that path no longer appears. So LoginTests has to read the stored account with LoadMgr.i.TryGetAccount and, if one exists, just switch account. It should also use that name and password for both the wrong-password attempt and the correct login, instead of the fixed ones.

The tests should pin down the following. The new player starts at level 1 with a pet and no guide running. Whatever it does is checked on that player. After BackToTheSharedPlayer, the shared account is back at MainUI. The trapeze test should call both steps around its body instead of its own sign-in and pet adoption.